The lookup table built in this partial class maps each registry item's duq() key to a dft entry, and the first entry is wrong. It is keyed by dzm but stores eay as its item, so a lookup for dzm hands back the wrong item, and eay ends up in the table twice. Each entry should carry the item its key comes from, and the nearby comment should say so.

Every line in the table follows the same pattern: an item's duq() value is the key, and a new dft wraps that same item together with a second argument. The first line breaks the pattern. It reads member = registry.dzm, takes the key from member.duq(), and then builds the dft from registry.eay. So a lookup by dzm's key returns an entry wrapping eay with ajal. Later, eay gets its own proper entry with ajfw, which means eay is carried by two entries. The comment next to the eay line treats this as intended and explains the doubled item. That looks like a copy slip that the comment later took for granted. The fix that keeps the table uniform is to pass registry.dzm in the first entry. The alternative of changing the key to eay's would make Add throw on the later eay line, since keys must be distinct.

The keys do not change, so the collision behaviour and the non-null requirement stay exactly as before. The comment above the eay entry needs rewriting: it should say the item lives only in its own entry, while keeping the warning that the dzm and eay keys must differ. I should probably check whether any caller relied on the dzm entry yielding eay. A test should look up dzm's key and assert that the stored item is dzm and the second argument is ajal. It should also check that eay's key returns eay with ajfw.